The password generator in the cryptography namespace is harder to read than it should be. Its loop variable is named as if it held a length when it actually holds a character index. The hex branch routes each character through a needless temporary string. The file also has a using directive for the very namespace it declares. I want this tidied up with no change at all to the generated passwords.

Today both branches of the generator draw a random position into an Int32 named genLen. The hex loop uses NextRandom(0, g_HexNumList.Length). The general loop uses NextRandom(0, GenList.Length). In both cases the value is an index into a character table, not a length. That is misleading, especially next to AlfLen and Length, which really are lengths. The hex branch also copies the picked char into a local, turns it into tmpStr, and only then appends it to returnPassword. The using DataTransfer.Cryptography line is redundant because the file declares that namespace itself. I'll rename the variable to charIndex in both branches. I'll drop tmpStr and the intermediate char and append g_HexNumList[charIndex].ToString() directly. I'll also delete the redundant using. This is a readability cleanup alongside similar renames elsewhere in the project, so I'm deliberately not touching the algorithm.

Behaviour has to stay identical. The hex loop and the alphanumeric loop keep the same do/while termination on returnPassword.Length < Length. The charIndex < AlfLen check still decides whether a second NextRandom(0, 2) draw uppercases a letter. The order and count of NextRandom calls must not change, so a seeded test would produce the same output. A test should pin down three things for both PasswordType.Hex and the alphanumeric path: the length requested is the length produced, Hex output contains only characters from g_HexNumList, and a fixed random source gives the same string as before.